The share test wipes the shared log by hand and then reads back the whole log to see what one command printed. Other example tests repeat the same clear-run-read steps. I want one common way to run commands as typed and get back only their output, so these tests stay short and consistent.

Right now the share test loops over editor and non-editor modes. In each pass it clears `log.GetStringBuilder()`, runs `scene.Command("share onShare")`, and checks `log.ToString()`. The editor branch expects an exact match, and the Android branch expects the `putExtra(... EXTRA_STREAM ...)` line to be contained in it. The menu tests do the same thing in their own way, with `EndsWith` on a log that keeps growing. The base class `start` is the natural home for a helper that clears the log, runs the commands, and returns what they logged. I'll call it `Run`. Each test can then compare exact output.

In this file, only the two assertions inside the loop switch to the returned string. The final `EndsWith` check on `startActivity` stays on the raw `log`, because it runs after the loop. The log is cleared at the start of each pass, so after the loop it holds output from the last pass and anything logged afterwards. It probably still ends with that line, but this needs a look once the tests are run. The test itself must still pin the timestamped PNG name, the screen-sized bitmap, and the per-platform log text.